When I install a patch, the progress bar does not reliably end up showing how many of the patch files have been processed. It may still hold a value from an earlier run or operation. The bar should start empty for every install and finish exactly at the file count, so the window tells the truth about progress.

The install loop currently sets bbBar.Maximum to fileList.Count through RunOnForm, but it never resets bbBar.Value. Each pass then does bbBar.Value += 1 on the form. If an earlier operation left the bar partly or fully filled, the count starts from that leftover value. It can then push past the new Maximum, which a progress bar rejects. Even without an error, the final value would not match the number of files. Relative increments marshalled to the UI thread are also fragile in general: a lost or doubled call leaves the bar off for good.

I'll reset Value to 0 in the same RunOnForm call that sets Maximum. I'll keep a doneCount on the worker side and assign it absolutely after each file, whether that file was installed, skipped, or failed. The bar then follows the loop, not a chain of increments. Because VB lambdas capture the variable, a late-running update may show a larger count, but it never exceeds Maximum. An interrupted run stops where it stopped. The old installedCount only counted successes. I probably can drop it, but first I need to check that nothing after the loop reads it. A test should install a four-file patch with the default options and assert that bbBar.Value is 4 afterwards, even though some files are skipped.